The rules for which fields Unity serializes, and for how a serializable object is instantiated, currently live as private-ish helpers inside the asset-loading class. Other code needs the same rules: the scene builder's Fill, SetField and GetField, and probably the engine itself. Because the rules are spread out, they can drift apart. The JSON contract resolver already applies its own slightly different creation logic from the one defaults-filling uses. There should be one shared definition, owned by the engine, so that every consumer sees the same fields and gets objects built the same way.

Right now the asset class owns two pieces of logic. SerializedFields walks from a type up through its base classes, stopping at object or at anything in the Unity engine assembly. It yields the instance fields that are not readonly, not [NonSerialized], and either public or marked [SerializeField]. Create uses a parameterless constructor of any visibility through Activator.CreateInstance(t, true) when one exists. Otherwise it falls back to RuntimeHelpers.GetUninitializedObject. FillDefaults uses both of these. The JSON resolver uses SerializedFields for GetSerializableMembers, but in CreateObjectContract it repeats the constructor check inline. When a constructor exists, it keeps whatever DefaultCreator Newtonsoft already chose, and only fills in its own creator if that slot is null. So the same type can be instantiated one way by the JSON path and another way by FillDefaults.

I want the engine to be the single owner of "which fields does Unity serialize" and "how do I make an instance of a serializable type". The scene builder already reaches into the asset class for SetField, GetField and Fill, which is the wrong direction of dependency. I'll move both helpers onto Engine as SerializedFields and CreateSerializable. Then I'll point every caller at them: FillDefaults, the resolver's member list, and the scene builder's three uses. RuntimeHelpers then has no use left in this file, so the System.Runtime.CompilerServices import goes.

For the resolver, I could keep the inline branching and just call the engine helper in the no-constructor branch. But that keeps the divergence I'm trying to remove. Assigning DefaultCreator unconditionally to Engine.CreateSerializable(objectType) means deserialization builds objects exactly as defaults-filling does. Clearing OverrideCreator and CreatorParameters stays as it is, so Newtonsoft never picks a parameterized constructor. The behavioural difference to watch is types whose public constructor Newtonsoft used to call through its own delegate. They now go through the engine helper instead. That should be equivalent as long as the helper keeps the "non-public constructors allowed, uninitialized object otherwise" rule. I need to check that the engine version preserves that rule rather than assume it.

Edge cases stay the same in principle. Private [SerializeField] fields declared on a base class must still be found, because the walk uses DeclaredOnly per level. The walk must still stop at the engine assembly so MonoBehaviour internals are not exposed. Readonly fields must stay out, because SetValue on them is meaningless here. UnityEventBase subclasses and [Serializable] classes without a parameterless constructor must still get an instance rather than null. IsSerializableClass stays local, since only FillDefaults needs it.

Tests should check the following. SerializedFields on a derived component returns the inherited private [SerializeField] field and excludes readonly and [NonSerialized] ones. A [Serializable] class with only a parameterized constructor both deserializes from JSON and gets created by FillDefaults. A class with a private parameterless constructor has that constructor run in both paths, so field initializers are applied. SetField and GetField in the scene builder keep working against base-class fields.